Calls that send a command to the board, such as register reads, resetMe and testNull, can hang forever. If the board stops answering, is unplugged, or gets a command it does not know, the frame processor marks it disconnected, but the calling thread keeps waiting for a reply that never comes. These calls should return once the board is lost: a register read gives its not-OK value, and testNull gives an empty string. Separately, the wait for the board's "Ok" reply can end on the wrong line, which should not happen.

Every command goes through a handshake with processFrame. The caller, either the commandToSend setter or a method that assigns _commandToSend directly (testNull sends 5 and then 9), stores a nonzero byte. It then spins in Thread.Sleep(1) until the field reads zero again. Only processFrame clears it. When processFrame throws, for example on a read timeout or on a command with no case such as 5 or 13, its catch block sets isConnected and both stream flags to false but leaves _commandToSend alone. The caller never sees zero and waits forever. The same holds in the second class in the file, whose catch block has the same shape.

I want to fix it from both ends. In each catch block, I clear _commandToSend along with the stream flags, so the normal wait condition is met. I also make every wait loop stop once isAlive() turns false. That covers a board that drops while the command is only stored and not yet picked up, and processFrame may not run again after that. Clearing the field alone would not cover that window, and checking liveness alone would leave a stale command in the field, so I do both. The doc comment on commandToSend should now say the setter returns on completion or when the board is lost. isAlive() probably reflects isConnected, but I still need to check that it goes false on the same path that sets isConnected to false.

In the method that sends 5 and then 9, a failed first command now means the second command is stored while the board is already down. Its loop exits at once because isAlive() is false. The callers' handling of return values after a failure, such as a register read yielding 0 and testNull yielding "", still needs a look to be sure they report not-OK and don't read leftover data.

While reading the "Ok" wait, I see its condition is wrong. It keeps reading only while the last char is not 'k' and the second-to-last is not 'O'. So a line ending in 'k', or with 'O' as its second-to-last char, stops it. The intended test is that the line does not end in "Ok" as a pair, so I negate the combined check and keep the length guard.

Tests should pin three cases, each under a timeout so a hang shows as a failure. testNull returns "" and the board reads not alive. A register read after the board is stopped returns 0. resetMe returns even though the first command it sends is unknown.